Two detective-level problems need fixing. A set piece whose enemy list has an empty slot should still link the enemies it does have and count as done once they are down. A player who gets into the car as the level starts should be able to drive and turn it once its settling time is over.

For the set piece, the existing test only covers fully filled enemy lists. A null entry in `enemyMembers` is easy to leave in a scene, and the code that links each enemy to its `SetPieceTtrigger` probably walks the array without checking for null. It may also count the slots rather than the enemies that exist. Either way the link breaks, or `EnemyDied` never reaches `isDone`. The fix should skip empty slots in both the linking and the completion count, not require every scene to be cleaned. The test builds a piece with `{ first, null }`, runs a frame, checks that `first.setPieceTrigger` points at the piece, and checks that one `EnemyDied` call finishes it.

For the car, restarting and starting the game puts it into a settling phase; the test checks that the centre of mass is lowered to -0.05 in y. Getting in during that phase probably leaves some settling or lock state in place after the timer ends, so input is ignored. Whatever the settling logic changes has to be undone, or skipped, when the player enters early. The test taps the car right after start, waits past settling, sends `PressTurn`, and expects `carDir` to be `Left`.